Two region labels in this plugin class no longer match the interface names: "IPlugin" and "IDataStoreConnectPlugin". The method that fills the connection-property controls also keeps a row counter it never reads. Please tidy this up so the code reads accurately and builds without an unused-variable warning, with no change in behaviour.

The class groups its interface members under #region blocks. One is labelled "IPlugin", covering the member that associates the plugin with the host application, and another is labelled "IDataStoreConnectPlugin", covering ClientControl. These labels should name the interfaces the members belong to, which I take to be IDataConnectPlugin and IDataConnectConnectionPlugin. Before relabelling I still need to check the class's declared base list to confirm those names. Region labels are comments only, so renaming them cannot change compiled behaviour.

In the method that walks conn.ConnectionInfo.ConnectionProperties, iRow starts at zero and is incremented at the end of each loop pass, but nothing reads it. The controls are found through _propNameToCtrl by property name, not by row. I'll remove the declaration and the increment and leave the loop body as it is, so each control still receives its value or defaultValue and the method still returns true. No new test is needed. The existing behaviour of populating controls should be unchanged, and the build should no longer warn about iRow.